When a recorded movie plays back in "use record" mode, the engine logs an exception on every frame until the first key interval loads. The similarity score is still correct, but the log fills with noise. Those frames should run without errors, and the scene test should expect a clean error log.

In Movie.useRecordJob, every frame builds the right, wrong and all counts by copying the current key's BitMat `bm` into temporary bitmaps and combining it with cameraBM. Before the first key interval has loaded, `bm` is still null, so the copy throws. The engine logs that as an error each frame. The CameraSceneTests case works around this by asserting that every entry in EngineHost.Errors comes from useRecordJob and then clearing the list. That hides the bug instead of fixing it. The score stays above the threshold only because those frames contribute nothing.

I'll return early from the comparison when `bm` is null, because there is nothing to compare against yet. I'll put the check right after the existing similarV reset and before the count calls, so that reset still happens on those frames. I won't give `bm` a placeholder empty BitMat, since a placeholder would count toward the score. The test then drops its workaround and keeps only the similarity check. Errors logged during the run should now make the test fail through the fixture's own checks, but that still needs confirming.